The template editors do not agree on the names of the edit states. Each host (napkin ring, desk plate, cookie cutter and the rest) spells "draft not yet applied" and "result out of date" differently. I want one shared vocabulary so that every host's status line maps the same states to the same text and stays easy to maintain.

In the napkin ring status text, the header state checks the migration-await case before the edit state. After that it branches on `edit.State`. Building and Invalid map to their keys. `Uncommitted` shows "DeskPlate.State.Uncommitted" when `DraftErrors` is non-empty, and otherwise "DeskPlate.State.Pending". `Pending` maps to "DeskPlate.State.Pending". Anything else falls back to Valid or Failed through `CanUseCurrentResult`. The sibling hosts express the same two intermediate states as Editing/CleanupFailed, Uncommitted/Dirty, Pending/Rebuilding and so on. That drift is the problem. With `TemplateEditState` settling on Building, Invalid, Draft and Stale, I can rename the cases rather than add translation shims per host. Draft replaces Uncommitted and keeps the errors-versus-no-errors split. Stale replaces Pending and keeps its pending text. The ordering and the final Valid/Failed fallback stay as they are.

The preset block's `NkrClear` call passes a named argument, `keepMembers`. It has to use the name the helper's flag goes by now, `keepProgress`, while still passing false. I should check that helper's declaration. A test should pin down the napkin ring mapping: a draft with errors shows Uncommitted, a draft without errors shows Pending, a stale edit shows Pending, and await or building still take precedence.